The AplicacaoTipos enum has many duplicate aliases for the same values, such as SIGEGestor, Sige3POS, Espaços, GestorOcorrencias and Porteiros. Different parts of the code spell the same application differently. The enum should have one canonical name per application, and every caller should use it, so that lookups and switches stay consistent.

Today the enum declares a primary member for each value and then a block of aliases "with which the other parts write them". So GestorOcorrencias, Sige3GestorOcorrencias and Ocorrencias all equal 14. In this form's switches, the icon and splash lookups use the GestorOcorrencias alias for that case. I'm making one name canonical per value and dropping the alias block. For 14 the survivor is Sige3GestorOcorrencias, and the other values keep names that already appear in call sites, like Null, Refeitorio, Faturacao, GestorEspacos, POS, Gestor, Porteiro and PapperCut. Keeping the aliases would be less churn, but it would keep duplicate labels that only invite more drift. Because the numeric values stay fixed, stored or licensed ids don't shift.

Removing the aliases breaks every reference to them, so each one has to be switched to the canonical name. That includes Sige3POS, SIGEPOS, SIGEGestor, Espaços, Porteiros, PaperCut and Geral, in other files. For both case labels here, the fix is to return the same OCORRENCIASICON and SPLASHOCORRENCIAS resources under Sige3GestorOcorrencias. A build catches any reference I miss. A test should check that the icon and bitmap lookups for value 14 still return the occurrences resources.